In the town demo, a ground-painting button that the demo has locked still becomes the selected ground when clicked, even though its Button shows as not interactable. A click on a locked ground should leave the current selection alone. Once the demo is unlocked, clicking that ground should select it as usual.

Right now GridTypeDataButton.OnPointerClick always calls SelectButton on the GroundPaintingUIController found in its parents. The demo lock only switches the Button's interactable flag off. Because this handler is a raw IPointerClickHandler and not Button.onClick, it never looks at that flag, so locked grounds can still be chosen. The fix is to have the handler check GetComponent<Button>().interactable and return early when it is false. I'll also add RequireComponent(typeof(Button)) so that lookup can't come back null, and update the summary comment. I'd rather reuse the interactable flag the lock already sets than add a second lock state to the button.

In the town handling test, I can take the single painter and click grounds[1] while the demo is still locked. I'll assert that painter.selectedButton is still grounds[0], which means something must already select the first ground by then, probably the controller on start. After DemoUnlocked and a frame, a second click should make grounds[1] the selected button.